The level selection script is harder to read than it should be. It looks up the Button component on every level entry each time it unlocks one, and OpenLevel takes an unhelpfully named parameter. I'd like this tidied up with no change in behaviour: the same buttons unlock and the same levels load.

Right now the unlock loop walks levels and, for each index i where i <= unlockedlevels, calls GetComponent<Button>() just to set interactable. It then destroys the Image on the entry's first child. That lookup suggests levels is probably held as plain objects. If the array's element type is Button, the entries can be used directly. The transform.GetChild(0) call still works, because a Button is a component and has a transform. The declaration of levels has to change with the loop. Because it is probably a serialized field, I need to check whether the inspector references survive the type change and reassign the buttons if they don't.

OpenLevel(int a) becomes OpenLevel(int level). It plays the click sound, shows the loading object, initializes the interstitial and calls Application.LoadLevel with that value. The button OnClick bindings probably target it by method name and int argument, so renaming the parameter shouldn't break them, but I'll confirm that. While I'm here, the "Mine".ToString() call in the car shop is redundant and can go.

A check should confirm three things: buttons 0 through unlockedlevels are interactable and lose their lock image, the others don't, and OpenLevel still loads the index it is given.